When an Edit Row update is refused, for example because the start date is after the finish date, Excel is left in manual calculation, so the workbook silently stops recalculating. Also, when a start or finish cell holds date text rather than a date, the update handler keeps the raw text instead of a date. Refused updates should leave calculation automatic, and text dates should be handled as dates.

BtnUpdateRow_Click switches BCRSheet.Application.Calculation to xlCalculationManual as its very first step. It switches it back to automatic only at the end. Every validation that bails out in between returns with calculation still manual. Those bail-outs include the start-after-finish warning and the `BCRValues.StopProcessing` check. I could add a reset before each return or wrap the body in try/finally, but nothing is written to cells before those checks pass. So the cleaner fix is to set manual only once all checks are done, immediately before the first cell write (reading `EditRow.Value` onward). Any early return then leaves calculation as it was. I should still check that nothing between the top of the method and that point relies on manual mode.

The date handling has a related gap. TryParse only reassigns Start or Finish when parsing fails. A cell holding "03/01/2026" as text therefore stays a string, and later comparisons and arithmetic on Start and Finish would get text. I'll assign the parsed value (or CurrentDate on failure) back to Start and Finish every time. UpdateTaskPane handles them the same way, and that method needs the same fix. Tests should pin two things. First, after a refused start-after-finish update, host.Excel.Calculation is automatic. Second, an update on a row whose start and finish cells are text-formatted dates still works correctly.